The "More" menu has no way to reach the pupil's conversations with teachers. A messages screen that lists each chat with its unread count and last message is being introduced, but nothing in the menu leads to it. Please add a "Сообщения" entry to the More page, placed right after "Класс" and before "Проходы", with a light and a dark icon like the other entries. Tapping it should open the messages screen. Without this, pupils cannot see or follow up on teacher messages from the app.

The More page lays its items out in a grid of eleven Auto rows covering indices 0 to 10. Each item is built with CreateMenuLabel and CreateMenuItem at a fixed row index. Rows 2 and 4 currently hold nothing, and the comment relies on an Auto row with no children taking no height, so those slots leave no visible gap. "Класс" sits at row 1 and "Проходы" at row 3, which makes row 2 exactly where a messages entry belongs.

I'll put the new item into row 2 rather than appending it or shifting indices. That leaves every other item's row untouched and needs no change to the row count. The new grid_chat and chat fields go next to the others in the shared declarations, because the tap wiring in the code-behind refers to grid_chat by name. There it pushes the new ChatPage, following the same SetTap and Navigation.PushAsync pattern as the other entries. The label text is "Сообщения", matching the messages page's title. The icon uses CreateThemedIcon with chat_light and chat_dark, so those two image resources have to exist in each platform project. That still needs a check. The layout comment must change so it says only row 4 is empty.

A test should confirm that the menu shows "Сообщения" between "Класс" and "Проходы" with no extra gap. It should also confirm that row 4 still collapses, that the icon follows the light or dark theme, and that tapping the entry opens the messages page.